The hand-maintained serializer methods in the Protocols_c type model are hard to read. Local variables have names like num2, costAndRewardAndSync2 and costAndRewardAndSync3. Some are pure aliases that copy one local into another and then use only the copy. Anyone reviewing or extending these Read/Write methods has to trace through meaningless numbered names to see which field is being handled. The goal is locals that say what they hold and no redundant copies, with wire behaviour left exactly as it is: the same fields, tags, skip-when-zero rules and merge semantics.

In the Write method for the message that carries lastPickTime, the value is loaded into a local called num2. It is checked against zero and, if non-zero, written as field 4 with WireType.Variant through WriteInt64. In the two Read paths for CostAndRewardAndSync, the code does several things in order. It takes the existing obj.costAndRewardAndSync, opens a sub-item and calls Read into a local costAndRewardAndSync2. It then closes the sub-item and copies that result into costAndRewardAndSync3. Only then does it test for null and assign. The second local adds nothing, and the numbered names hide which value is the incoming one and which is the freshly read one.

I am renaming rather than restructuring. num2 becomes lastPickTime to match the field it holds. I drop costAndRewardAndSync3 and rename costAndRewardAndSync2 to readCostAndRewardAndSync, so the null check and assignment use the read result directly. I am keeping the local name costAndRewardAndSync for the existing member because the existing comments refer to reading into that same instance. I could also fold the Read call straight into the if, but that would push EndSubItem after the test or tangle the order. EndSubItem must run right after the nested Read so the reader returns to this message's bounds before the next header. So the call order stays StartSubItem, Read, EndSubItem, then the null check.

For edge cases, a zero lastPickTime must still be omitted from the output. A null result from Read must still leave the existing obj.costAndRewardAndSync untouched, never cleared. The existing instance must still be passed to Read, so merging into it keeps working. AppendExtensionData stays last in the writer. Everything here is local to method bodies, so no signatures change and callers are unaffected.

The same naming cleanup belongs in the other partial files of Protocols_c. There, num2/num3/num4 become defendPosId, guildId, selfGuildId, result and endTime, and token2/value2 become token. The same alias collapse applies in their CostAndRewardAndSync readers. I need to check each scope so that renaming token2 to token never collides with a token already declared in the same block, since C# rejects that at compile time. For tests, I would round-trip messages with lastPickTime zero and non-zero. I would also deserialize into an object that already has a CostAndRewardAndSync and confirm the nested fields merge and the reference is kept. The encoded bytes should match what was produced before the rename.